On first launch the splash screen creates the "User Input Paragraph" folder and its Hindi, English and Hindi Krutidev subfolders by gluing names together with hard-coded backslashes. The subfolder paths should be built with the proper path separator so folder creation stays correct and matches how other screens locate these folders.

Right now, when `paragraphLocalPath` ("User Input Paragraph") does not exist, the splash screen creates it and then builds each subfolder by string concatenation with a literal backslash, such as `paragraphLocalPath + "\Hindi"`. That ties the layout to Windows separators and to `+` string joining. The typing-option screen reads these same three folders through `Path.Combine`, and the progress-bar form builds most of its own paths that way, so I am switching the splash screen to `Path.Combine(paragraphLocalPath, "Hindi")` and the same for the other two. That keeps creation and lookup producing identical paths. Hand-fixing the separator would be the other way, but it leaves the strings brittle.

The folder names and the `Directory.Exists` guard stay as they are. The "Live_Test_Paragraphs" creation needs no joining. A test should check that a fresh run creates all three subfolders under "User Input Paragraph" with exact names, including the space in "Hindi Krutidev". It should also check that the typing-option screen then finds them.